Two problems in the data provider. NUMBER parameters in the query-string format go through integer parsing, so values with decimals or beyond the Int32 range fail. And when a transaction times out, the timer callback throws, which can bring down the process instead of just reporting the timeout. Numeric parameters should accept any decimal value, and a timeout should roll back and be reported without crashing.

In the parameter parser, the "NUMBER" case sets an empty value to 0 and otherwise calls Int32.Parse on par[2]. A value like "12.5" or anything above Int32's range throws, even though the column type is numeric. Switching to decimal.Parse covers both fractions and large integers. I leave the empty-string default of 0 alone. A test should pass "12.5" and a value beyond int range and check they come through as decimals.

timercall runs on a timer thread. It disposes _TimeOut, calls AbortTransaction, then throws "操作超时". Nobody can catch that exception on a thread-pool callback, so it probably terminates the process. I'll replace the throw with a report through mon.SendMsg_sql at level 5. If AbortTransaction itself fails, I catch that, send the exception message with "#操作超时" appended, and return. The same parse and timeout fixes are needed in the sibling providers so they all behave alike.